When a baud command typed into the send box has leading spaces or other whitespace, for example "  baud 38400", the rate is read from the wrong characters and the wrong baud rate, or none, is selected. Surrounding whitespace should not change which rate is picked.

The present code checks that tb_senddata.Text contains head_v0 and that the trimmed, space-stripped text is longer than head_v0. It then cuts head_v0.Length + 1 characters from the raw, untrimmed text. With leading whitespace, that cut lands partway into the command word, so the Trim that follows leaves something like "d 38400". That string matches no case in the switch on tmp_baud. The length check already works on the trimmed text, so the removal is out of step with it. I will trim before Remove, so the offset is counted from where the command really starts. The existing trailing Trim still handles extra spaces between the word and the rate.

Trimming first also keeps Remove in range. The length condition means the trimmed text is at least head_v0.Length + 1 characters long. Text that has something else before the command word still passes the Contains test, and I am not changing that. I will update the comment to say the offset counts from the trimmed text. A test should check that "  baud 38400" and "baud  38400" both select index 2.